When the desktop owner record cannot be opened, reading it gives the wrong answer. A missing file, a file locked by another process, or access being refused all surface as low-level file errors. They are not reported as the desktop ownership outcomes that callers act on. They should be reported the way the desktop ownership check already answers them, so callers see one consistent set of outcomes whichever of the two paths read the record. A missing record or marker should count as an unconfirmed owner.

Today ReadRecord opens the file through Program.PathGuard and Native.OpenFile and checks it with Native.AssertFile. All of that sits outside the try block. Only the length check and JSON parse are wrapped, so only those collapse into "desktop_owner_unconfirmed". When the guard or the open throws a GuardFault such as "file_not_found", "file_in_use" or "file_access_denied", that raw file-level code escapes to callers, who expect desktop-ownership codes. The doc comment should also say that a failed open answers as DesktopOwnership's does, and that a missing record or marker is unconfirmed.

I'll move the whole open sequence inside an outer try. I'll keep the inner catch-all around parsing as it is, so a malformed or oversized record still becomes "desktop_owner_unconfirmed". The outer catch filters on the specific file codes and maps them: not found goes to unconfirmed, in use goes to "desktop_in_use", and exists, access denied and unavailable go to "desktop_authority_unavailable". I use a filter rather than a blanket catch so that other faults, like a reparse-point rejection from AssertFile, keep their own codes. I still need to check that this mapping really matches DesktopOwnership's and stays in step with it. Tests should cover a missing record, one held open exclusively by another handle, one with access denied, and malformed JSON. Each should give its mapped code, and a fault outside the filtered set should pass through unchanged.